The courier classes compare and assign shipment status using raw integers: 0 for no status, 1 for in preparation, 2 for notification, 3 for accepted, 5 for sent, 6 for notification error and 9 for deleted. You have to know the codes to read these checks, and a wrong digit goes unnoticed. The status checks and assignments should use readable named shipment status values everywhere, with no change in behaviour.

In this courier class the status checks and the one status assignment use bare numbers. Ordering the courier is allowed only when sh_status is 3. The branch that tries something extra runs when it is 2. After a confirmed state is mapped, the code sets the status to 3. The status name lookup skips the dictionary when the status is 0. The comments have to explain that 3 means confirmed and 0 means no status, which shows that the numbers cannot be read on their own. The other courier classes and the settings presenter have the same problem with 1, 2, 3, 5, 6 and 9.

I am replacing each literal with a cast from a shared E_ShipmentStatus enum in Shipping.Utilities: NoStatus, InPreparation, Notification, Accepted, Sent, NotificationError and Deleted. sh_status stays an int on the entity, so I cast with (int) at each use and leave the column type alone. Changing the column type would affect persistence and every caller. The main risk is an enum member whose underlying value differs from the literal it replaces, so each member needs an explicit value that matches the old number. The InPost-specific enum range check is a different status scheme and stays as it is. A test should pin down each member's integer value and check that the ordering guard still accepts only Accepted.